Several problems in the PDF signing helpers need fixing. When a caller asks for a specific signature position, it is ignored and the signature still lands in a page corner. The signing overload that takes a signature image and a background image drops both, so the visible signature has no images. Writing to an output path that already holds a larger file leaves the old trailing bytes in place, which corrupts the result. A position string without a page value crashes. Requested positions should be kept unless they overlap a field, the images should appear, and outputs should be clean.

I start with placement. The caller passes signPosX and (1 - signPosY) to pesquisaPosicao as raw fractions between 0 and 1. In points, that is a spot in the first point of the page. pesquisaPosicao then overwrites origemX and origemY anyway with a corner chosen from ParaEsquerda and ParaBaixo, plus a 10-point margin from pgRect. So a requested position is lost twice: it arrives in the wrong units, and it is then thrown away. That explains why a request for the middle of the page still ends up in a corner.

The fix covers both points. In the caller I scale the fractions into points before the call, using the rotated size of page 1: signPosX times Right, and (1 - signPosY) times Top. When hasPosXY is false I pass 0 for both. In pesquisaPosicao I compute the corner default only when the incoming origin is 0 or below. I could add a separate "position requested" flag to pesquisaPosicao's signature. Reusing the zero sentinel is less invasive, because callers already pass coordinates there. The cost is that a request for exactly 0 behaves like no request. I accept that, because the corner default sits 10 points in from the edge anyway. Two smaller caveats: the scaling assumes page 1's origin is at zero and that its size matches the page actually searched, and pgRect may come from a different page. Both probably hold for ordinary documents, but they are worth keeping in mind.

The two-image-argument SignHashed overload receives pathImgAssin and pathImgFundo but forwards null for both to the full overload. The fix is simply to pass them through. Without it, a GRAPHIC rendering mode gets no graphic.

In three places the output stream opens with FileMode.OpenOrCreate. That mode does not truncate. If the new PDF is shorter than the file already at that path, the old tail stays after the new content. Switching to FileMode.Create truncates the file or creates it, which is what every one of these writers means. I will grep the rest of the file for any other OpenOrCreate on an output.

getValueFromStrPos checks var for "page=" and then calls strVal.ToLower() with no guard. getStrValueFromStrPos can presumably return null when the key is missing, and that throws. Adding a strVal != null condition sends a missing page value down the general branch instead. That branch's handling of null still needs a look.

For tests, I want these cases pinned down:
- Signing into a pre-filled 1 MiB file, inserting a field into one, and deleting a field into one all leave files smaller than that.
- The background overload with GRAPHIC mode produces two image XObjects, while the single-image overload produces one.
- In verificaPosicao on a document with a field, a free requested position such as (0.5, 0.5) comes back unchanged.
- A requested position that overlaps the field, near 20/595 by 1 - 20/842, is pushed along its row to roughly 396/595 and keeps its vertical fraction.
- The existing corner-default assertions still pass.